When the red point manager starts up, its initialization step has nothing to carry out. It should read the red point type settings from configuration, wire up pooling and sorting, and begin with an empty set of red points. This matters so that red points work from the first frame, even if the configuration is missing.

The method just above already ends by creating a fresh RedPointContainer. The IManager section says its init runs synchronously, with the coroutine finishing in the same step, and it probably expects a private setup routine that does not exist yet. I want one private method that does all the setup in one place. It fetches RedPointConfig through Framework.ConfigMgr and rebuilds the redPointTypeConfigs map keyed by Type. It points createRedPointFunc and recycleRedPointFunc at redPointPool's TakeOne and Recycle, sets redPointSortMethod to RedPointComparison, and starts a new container.

Edge cases: the config, or its RedPointTypeConfigs list, may be null. In that case the map stays empty and nothing throws. I clear the map first so a second init leaves no stale entries. I assign through the indexer rather than Add, so a repeated Type overwrites (the last one wins) instead of throwing. Tests should cover a null config, duplicate types, and re-initialization giving a clean container and map.